The menu scene built for tests has no animation carrying coins and XP from the result screen up to the top bar. So the screen's silver, gold and XP arrival callbacks never fire. The FTUE result flow, where the fight's XP levels the wrangler up and the level-up popup and tutorial messages follow, therefore cannot complete. The scene needs that flight, with each arrival reported back to the screen.

The scene setup already wires the screen's star slots and particle stars, but nothing is assigned to m_currencyMovingToTopBar. The screen probably starts that animation after a win and relies on its tweens finishing to call OnSilverCurrencyMovedToTopBar, OnGoldCurrencyMovedToTopBar and OnXPMovedToTopBar. Without it, XP is likely never credited, and the level-up popup never appears in the result tutorial. That seems to be why the tutorial test now expects wrangler level 2 and the popup.

I'll add an AnimationsCustom under the screen with one child per arrival. Each child gets a TweenTransform whose onFinished calls the matching method by name through EventDelegate. Each child is registered in TweenAnimList as a TweenTransform Anim. The order matters: silver, gold, XP, matching how the screen aims them by index. I'm building these with the same Scene helpers as the rest of the file, rather than a bespoke stub, so the screen's real code path runs. The test should pin down that the popup shows during FtueResultPhase1, that one tap on its collider box closes both, and that Phase2 follows and then ends.